The timer type for a timer that fires once and then removes itself is called `TimerType.Original`, which says nothing about its behaviour. Callers can't tell from the name what it does. Rename it so the name describes its behaviour, and keep existing defaults working as they do now.

Today the manager's `AddTimer` overload that builds a timer defaults `timerType` to `TimerType.Original`, and so does the `Timer` constructor. In the timer's elapsed handling, the `Original` case sets `isRunning` to false, fires the event and then disposes itself, which removes it from the manager. So the behaviour is a one-shot timer, but the name hides that. I'm renaming the enum member to `OnceOff` rather than adding a new member next to it. Keeping both would leave two names for one behaviour and an extra case to keep in step.

The enum declaration has to change along with every reference: the default in this `AddTimer` overload, the constructor default and the switch case. Any other callers that pass `TimerType.Original` explicitly probably exist and need a search. Defaults keep their meaning, so a test should confirm that a timer created without a type still fires once and then is no longer registered.